The wooden fences in the menu scenery are textured inconsistently with the rest of the scene, because each fence quad carries its own hand-written UVs. The wood texture should be mapped the same way on fences as on other wood surfaces, without per-mesh UV bookkeeping.

In MenuScenes, each fence is a quad built inline. It has four vertices spanning -1 to 1 in x and 0 to 1 in y, and hand-written uv coordinates from (0,0) to (1,1). That maps the whole texture once across a quad twice as wide as it is tall, so the wood is probably stretched horizontally. It may also disagree with however the shared wood material is mapped elsewhere. The supporting work, likely a change in how the Mesh type or the material handles texture coordinates when none are supplied, happens outside this file. I still need to confirm that the behaviour actually exists before relying on it.

I prefer dropping the fence's uv array to correcting the numbers by hand to 0..2. Hand-tuned values would need keeping in sync with the vertices and would not match other wood meshes. The vertices, the triangle list (0,2,1 and 0,3,2) and the wood material stay as they are.

The edge case is a Mesh built with no uv at all. It must not fail, and it must not sample a single texel. Any other meshes in the project that still pass explicit uv need checking so they don't conflict.

A test should build the fence mesh without uv, confirm it renders with the wood material, and check that the texture scale matches the other wood scenery.